When the VPN driver's control channel delivers more than one message in a single chunk, the client loses them all, because the combined text cannot be parsed. Each complete message should be handled on its own. A disposed component should also stop reacting to driver events.

Right now, once a message is ready, the handler copies all of `_sendBuffer` into `buffer`, empties `_sendBuffer`, and calls `JsonDocument.Parse` on it. That clearing is deliberate, so text that fails to parse does not block later messages. The cost is that two newline-terminated messages arriving together are parsed as one document. That parse fails, and both messages are dropped, along with any partial text after them. I will take only the text up to and including the first '\n' and keep the rest in `_sendBuffer`. Bad text is still dropped one message at a time. This depends on the early-return check above guaranteeing a newline is present. If it did not, `IndexOf` would return -1, `buffer` would be empty, and nothing would be removed. I also need to check that the text left behind gets processed without waiting for more input.

`Dispose` never unsubscribes from `_vpnDriverCommunication`. A disposed instance probably keeps receiving messages, errors and connection changes, and it stays reachable through those handlers. I will detach `FilterIncomingMessage`, `Disconnect` and `ConnectionChanged` before the existing cleanup. Tests should feed two messages in one chunk and expect both to be delivered. They should feed a bad message followed by a good one and expect the good one to arrive. They should also check that a disposed instance ignores events.